The toolbar and dialog buttons across the control-unit panels and remote wizards use a shared button control from Nice.Windows.Controls whose class name, RenvaLia, is unclear and says nothing about what it is. That makes the designer code hard to read and the control hard to find. The wanted outcome is for the control to be known as NiceButton everywhere it is declared, created or passed, with every panel and dialog looking and behaving exactly as before: same colours, styles, localized resources and click handling.

In this panel, the toolbar fields btnAddAuto, btnAddSequence, btnAdd, btnDelete and btnReplaceTX are declared as Nice.Windows.Controls.RenvaLia and created with that type in InitializeComponent. The helper SetupToolBarButton takes a RenvaLia parameter. It applies resources first, then sets fixed values such as BackColor to White, and attaches the click handler. Its summary comment also names RenvaLia. Nothing here depends on behaviour specific to that name. The type appears only in declarations, constructions, the helper's signature and the comment.

The need is readability rather than a defect. The control is a general-purpose button, and its name should say so. Once the class in the controls library is renamed to NiceButton, every consumer stops compiling until its references follow. So this file has to change along with the BM memory panel, the connection panel, the Opera wizard and probably others.

I am renaming the type in place rather than adding a subclass or a per-file using alias. A subclass would leave two button types that the designer could serialize interchangeably. An alias would keep the old name alive in the library and only hide it at each call site. A straight rename keeps a single type and lets the compiler find every leftover reference. I keep the field names as they are in this file. SetupToolBarButton passes a name string to resources.ApplyResources, and keeping the btn* names means the existing resource keys still match.

Other files need more care. Where a designer-generated field was itself called renvaLia1, renaming it to niceButton1 changes the key ApplyResources looks up. The matching .resx entries probably have to be renamed too, or the button silently loses its localized text, size and location. The Click wiring that points at renvaLia1_Click also needs a look, so the handler name and its wiring stay consistent. I also need to check for string-based references to the type, such as designer serialization in .resx files or any reflection. The compiler will not catch those.

A test should pin down that the solution builds with no remaining reference to the old type. It should also show that each affected form still opens in the designer. At runtime, the toolbar buttons here should keep their white back colour, the styling set by SetupToolBarButton, and working click handlers. On the panels where field names changed, the buttons should still get their localized resources in every shipped culture.